The voice registration code in VoiceSpeaker is harder to read than it needs to be. Every place that attaches or detaches the start and completion handlers on a cloud speech engine (Amazon Polly, Welderia Cloud, CereVoice Cloud) spells out an explicit delegate construction with a qualified method reference. This makes these short setup and rollback blocks noisy and uneven with the rest of the codebase. The handlers attached, the order of registration, and the rollback on failure should all behave exactly as they do now. Only the wiring should read more plainly.

Right now each of the three registration paths builds a speech engine (PollySpeechService, WelderiaCloudSpeaker, or CloudSpeechEngine) and subscribes `new EventHandler<VoiceType>(this.OnVoiceStarted)` to VoiceStart and `new EventHandler<VoiceType>(this.OnVoiceCompleted)` to VoiceCompleted. It then adds the engine to activeVoices under its VoiceType and tries to initialise it. If that throws, the catch block logs, removes the entry from activeVoices, and unsubscribes using the same explicit delegate construction before returning false. The success path returns true.

The problem is purely one of form. The explicit `new EventHandler<VoiceType>(...)` wrapper and the `this.` qualifier add nothing: C# method group conversion produces the same delegate type from the bare method name. The unsubscription side also tends to mislead a reader. Writing `-= new EventHandler<...>(...)` can look as if it builds a fresh object that might not match the one added earlier. It does match, because delegate equality compares target and method, but the shorter `-= OnVoiceStarted` states that intent more directly.

I'll switch all twelve subscription and unsubscription statements to the method group form: `+= OnVoiceStarted`, `+= OnVoiceCompleted`, and the matching `-=` lines in each catch block. The code itself suggests going further. I could pull the duplicated subscribe, add, try-init, and rollback sequence into one shared helper, or drop the inconsistent `this.activeVoices` in the Polly path. I'm leaving both alone. A helper would change the structure and the exception flow around three different engine types, and that is a bigger and riskier step than this readability cleanup warrants. The `this.` on activeVoices is outside the delegate wiring this task is about. The Log.Error calls with their Module lookups also stay untouched.

For edge cases, the conversion depends on OnVoiceStarted and OnVoiceCompleted having a signature compatible with EventHandler<VoiceType>, meaning (object, VoiceType). The old code compiled with explicit construction, so the method group form resolves the same way, unless an overload makes the conversion ambiguous. That is worth a quick check when building. The unsubscription in the catch blocks still removes exactly the handler added above, because both sides bind the same instance method on the same target. Registration order and the rollback sequence stay as they are.

Nothing else should need to change. The engines' event declarations, the handler methods, and callers of these registration methods are unaffected, since the compiled delegates are identical. I'll still glance over the rest of VoiceSpeaker for other explicit EventHandler constructions, in case consistency calls for the same treatment elsewhere. I won't assume any exist.

A test should pin down observable behaviour rather than syntax. After a successful registration, a raised VoiceStart or VoiceCompleted on the engine should reach VoiceSpeaker's handlers exactly once. When initialisation throws, the method should return false, activeVoices should no longer contain that VoiceType, and raising the engine's events afterwards should not invoke the VoiceSpeaker handlers. That last check is what shows the unsubscription still matches the original subscription.